The data log interval write packs minutes and seconds into one register, but the code wraps each value in redundant conversions that make an already dense line hard to read. It should be simpler while writing exactly the same register value to the meter.

Today the handler takes Minute and Second from dtpDataLogInterval_value, converts each to UInt16, and then to a base-16 string padded to two digits. The two strings are joined and parsed back as hex into data[0]. The UInt16 step adds nothing. Minute and Second are already ints, and Convert.ToString with a base probably has no ushort overload, so the value likely widens back to int before formatting. I'll pass the ints straight to Convert.ToString and leave the rest unchanged.

I could drop the strings and shift minutes into the high byte with arithmetic. That gives the same number, but it is a bigger rewrite, and the comment's "0C"+"1E" example describes the string form. Minute and Second always fall between 0 and 59, so each fits in two hex digits and is never negative. This goes with the renaming and cleanup in the other forms. A test should check that 12:30 still gives 0x0C1E, and that 0:00 and 59:59 give 0x0000 and 0x3B3B.